Opening the structures panel in model space can throw a duplicate-key exception when a control is already registered for the same structure manager. One example is a zero manager, which the earlier lookup skips. It should reuse the existing control instead of crashing.

In the model-layout branch, the code always creates a new StructuresControl and calls buildingStructuresMap.Add(structureManager, structureControl). The existing comment admits that this depends on GetCurrentStructuresControl having found nothing for the same manager first. That assumption fails for a zero manager, because the lookup probably skips zero keys while the map can still hold one. A second pass with the same key then makes Add throw. I could change GetCurrentStructuresControl to stop skipping zero, but that may affect its other callers, and I haven't checked them.

Instead I'm keeping the fix local. I call TryGetValue on the map first and reuse the mapped control if one exists. Only on a miss do I construct a new control and Add it, so Add never sees a duplicate. I'll rewrite the comment to match. The non-model branch stays as it is. A test should open the panel twice in model space with the same manager, including a zero manager, and confirm there's no exception and the same control instance is returned.